The boat test for leaving the map only teleports a stopped boat outside the bounds, checks that its heading changed, then teleports it back. It never shows that a boat driven out under throttle actually turns back into the map by itself and that steering works again afterwards. The test should cover that full round trip.

Right now the test puts the boat at (0, 0, 320) with zero velocity, runs two seconds, and asserts that shouldControlsWork is off, shouldAccelWork is on, and the yaw sits between 20 and 340. It then teleports the boat back to the origin. That proves the heading moved, but not that the push-back is strong enough to return the boat. With the scene's turnSpeed of 2, PushBackToMap probably turns only about 1 − e^(−1), roughly 63%, of the way toward MapBounds. So I raise turnSpeed to 8, about 98%, and note that formula beside it in the scene setup.

The test now points the boat 20° off axis, drives it from (190, 0, 250) with forward velocity, and holds Vertical. It waits up to 5 s for controls to cut out and up to 60 s for them to come back with no teleport. Then it releases throttle, holds Horizontal for one second and checks the yaw change. I wrap that as (y − heading + 360) % 360 and require 10–180, so a crossing of 0° still counts as a turn in the right direction.